Changing a parameter after a first conversion probably does not make Modify recompute, because the previous and current settings are one object. CSV batch runs are also wrong: every entry ends up with the last row's values, so every file is processed with the same settings. Each stored parameter set should keep its own values.

Today ModifyParams is a reference type. The constructor sets prevParams = currentParams, so both fields point to one object. Every setter then writes through that shared object, and the check that decides whether Modify needs to recompute compares the object with itself. Setter changes therefore probably never trigger a new conversion. CsvParse has the same flaw: it reuses one prm variable for every row, and each Add stores the same reference, so all entries hold the final row's values.

I could clone at each assignment and create a fresh object per CSV row. That fixes the current call sites but leaves the trap open for the next one. Making ModifyParams a struct gives copy-on-assign at every site, and the default Equals compares all fields, which is what the change check needs. The Path string field is immutable, so copying it is harmless. I still need to look for any code that compares ModifyParams to null or mutates a passed-in instance and expects the caller to see the change. I will also update the comments. Tests should pin two things: after a setter call, Modify recomputes, and parsing a multi-row CSV keeps each row's values distinct.